This device class is cluttered with redundant casts. It casts itself to IDevice just to read its own Name, and it writes explicit nullable casts in the date-parsing conditionals. The noise makes simple code harder to read and review. I want these spots in their plain form with identical behaviour. The name fallback, the BOM instance name and the service start/end dates must all stay the same.

Two places read the name through ((IDevice)this).Name: the getter that falls back to the name when CatalogNum is empty, and GetInstanceNameForBOM. I plan to use this.Name in both. That only compiles, and only means the same thing, if the class exposes Name as an accessible member and that member is the one IDevice maps to. I still need to check that Name is not an explicit interface implementation, or a separate member that differs from the interface one. If it is explicit, the related declaration elsewhere has to change too. GetStartAndEndDate uses TryParseExact on the ServiceStartAttr and ServiceEndAttr text with DateFormat and the invariant culture. Each conditional currently casts null to DateTime?.

Dropping that cast relies on C# 9 target-typed conditionals, because the target is a DateTime? ref parameter. The project's language version probably needs confirming. Tests should pin three things. The fallback getter returns Name when CatalogNum is empty or null, and CatalogNum otherwise. GetInstanceNameForBOM returns Name. Valid date text parses, and missing or malformed text yields null for each date independently.